The logging library's LogMessage now names its last parameter addtimetologmessage instead of addRealTimeTimestamp. Many test steps still pass that flag as the named argument addRealTimeTimestamp, so they no longer build against the library. This includes the fail step, the download-set file lookup, the download-set flag reader and the port-matching step. Every call site needs to use the new parameter name so the solution compiles again. Logging must keep working exactly as before, with the same flag values, so nothing changes in log output.

Every step method in this file writes its log lines through Logger.LogMessage with five arguments: the log group, the method name, the message text, a TraceEventType, and a boolean. Each call passes the boolean as a named argument, addRealTimeTimestamp. Most calls pass AddTimeToLogMessage. The fail step's enter, fail-message and exit lines pass a literal true. Its exception lines use AddTimeToLogMessage like the others.

The logger's LogMessage signature is changing its last parameter name to addtimetologmessage. In C#, a named argument has to match the parameter name exactly, so every one of these calls stops compiling. Nothing about the parameter's type or position changes. The break is purely the name at the call sites.

The fix is to rename the named argument at each call to addtimetologmessage and leave the passed value alone. The new name lines up with the AddTimeToLogMessage setting that most calls already feed into it. I could instead drop the name and pass the flag positionally, which at least one other step file already does. I'd rather keep the existing named style here. It is consistent across this file, and it keeps the meaning of the trailing boolean readable next to the other arguments. I am also not touching the literal true in the fail step's calls. Whether those should follow AddTimeToLogMessage is a separate question from making the file compile, and changing it would alter log output.

The same rename has to happen in every other step file that names this argument. The clear-panic step is one of them, with its enter, error, exception and exit calls. Calls that pass the flag positionally are unaffected. One step file, the eSIM download-set reader, passes a bare AddTimeToLogMessage positionally and probably relies on a name that needs to resolve to BaseTest.AddTimeToLogMessage. That file gets its own small adjustment, and I still need to check it builds. I also need to search the whole project for any remaining addRealTimeTimestamp usages, including helpers outside the test steps, because a single missed one fails the build.

The edge cases are few because behaviour does not change. The enter and exit lines appear on every path, the exit lines in the finally blocks, and the exception lines sit in the catch blocks, so all of them need the rename. A call left on the old name is a compile error, not a silent difference. It is still easy to miss in a long file, so the project-wide search matters more than reading method by method. Calls nested inside inner catch blocks are the easiest to overlook. One example is the port-number parse failure inside the loop.

For verification, the main check is that the solution builds with no reference to the old parameter name anywhere. Beyond that, a test should pin down that these steps still log the same lines with the same event types. The flag should still reach the logger unchanged, true where a literal true is passed and the AddTimeToLogMessage value elsewhere. The return codes and ErrorMessage contents of each step should be exactly as before, which an existing step-level test can confirm. The fail step should still return its negative code with FailMessage as the error. The flag reader should still pass.